The finder decides which device family to search for by checking the selected tab's position in the tab control: index 0 means AW devices and index 1 means xTR devices. This breaks easily. If tabs are reordered, a new tab is inserted, or a page is hidden or removed, the wrong discovery broadcast goes out, or none at all, and the wrong UDP listener starts. Tab selection should be tied to the actual AW and xTR pages, so discovery works no matter how the tabs are arranged.

The same test appears in three places: the periodic resend in timer_Tick, the listener setup that calls BeginReceive on udpAW or udpxTR, and tabControl_SelectedIndexChanged. Each one compares tabControl.SelectedTab with tabControl.TabPages[0] or TabPages[1]. That hard-codes a dependency on designer order. The AW branch sends a four-byte zero packet to port 5678, and the xTR branch uses port 31113. Which listener callback gets armed also depends on this test. If the order shifts, the AW probe could go out while the xTR page is showing, and replies could land on a listener the user isn't looking at.

The fix is to compare against the page fields themselves, AWtabPage and xTRtabPage. These are probably the designer-generated members for those pages, and I'll confirm the names in the designer file before relying on them. I'm not switching to SelectedIndex or to matching on tab text. Index has the same ordering problem. Text would break on any relabel or localization. A reference comparison is exact and costs nothing. I'll change all occurrences together so the timer, the listener and the selection handler can't disagree.

Edge cases: if another tab is added later, none of the branches fire, which is the right outcome. Nothing else in the logic changes, including the ports, the payloads and the AWlistening/xTRlistening flags. A useful test would reorder the tab pages, or insert one before the AW page, then select each page and assert that the matching port gets the broadcast and the matching listener starts.